The test methods in JobTests carry ordinal prefixes (J1_ through J7_) ahead of their descriptive names. These prefixes tell a reader nothing. They make the test explorer and failure output harder to scan. They also suggest an ordering or dependency between tests, and xUnit does not honour any such order. I want each test named only by the behaviour it checks, such as ModelHasDefaultsAndTheDeviceNarrowsIt, so that results read cleanly. Adding or removing a test should not force renumbering. Test bodies and data must stay exactly as they are.

JobTests holds seven tests. Six are [Fact] and one is a [Theory] fed by InlineData rows. They cover the min-dim-level 1–10 V model: defaults narrowed by the device, reading into a temp model, write/read round trips across script ids and versions, saved feature data tables, conversion when loading, validation and compare/copy. Every method name starts with a J-number prefix followed by a sentence-style description. The description already says what the test checks, so the prefix is just noise. It also implies a run order, but xUnit does not honour that order within a class, and nothing in the tests visibly relies on order anyway.

The fix is a pure rename: I drop the "Jn_" prefix from each method and keep the rest of the name exactly as it is. I considered making the order real through a custom test orderer. That would add coupling for no gain, because each test builds its own Host, and so probably none needs state from another. The theory's InlineData attributes, the parameter list (string scriptId, int version) and all method bodies stay unchanged.

Other things to check before renaming: whether any filter in build scripts, CI configuration or a traits file selects tests by the old J-prefixed names. Nothing in this file points to that, but it needs a look across the project. The new names don't collide, since they are already distinct once the prefixes are stripped. No new test is needed. What matters is that the suite still discovers and runs all seven methods, including every InlineData case of WrittenSettingsReadBackTheSame, with the same outcomes as before.